The job scheduler does nothing today: starting it, adding or updating a recurring item job, and listing a user's jobs all fail because nothing is implemented. Users need recurring items that are kept per account, can be enabled, disabled or removed, and report when they next run.

Right now ScheduledItem is an empty class, and every SchedulerLogic entry point just throws NotImplementedException, so there is nothing to carry a job's state back to a client. Jobs are going to live in ABScheduledJobs, each under its account, keyed by the item's reference in its data set. LoadRecurrentItemJobs therefore needs a type that says which job it is, whether it is enabled, when it next runs, what data set it creates, and what recurrence drives it. I'll add JobName, Enabled, NextRun, Data (a CDocDataSet) and Recurrence (the client-side CRecurrence). I'm choosing the serialisable client types over the server Recurrence classes because this object crosses to the client. The server can rebuild the logic with Recurrence.CreateFrom when it needs it.

NextRun has to be nullable, because a recurrence with an End can run out, and NextAfter then returns null. The tests should pin down a few things. A disabled job reports Enabled false. Updating a job replaces both its subject and its recurrence. NextRun equals CreateFrom(Recurrence).NextAfter(now). Another account never sees these jobs.